In the node path view, changing the root step leaves the bindings for whether the root is full or compacted, and for the compacted item list, out of date. The expand/collapse toggle also stays enabled or disabled wrongly when the full or compacted roots change. The UI should update right away.

`Root`, `FullRoot` and `CompactedRoot` are source-generated observable properties, so setting them raises PropertyChanged for those names only. `IsFullRoot`, `IsCompactedRoot` and `CompactedItems` are probably computed from `Root`, and nothing tells the view to re-read them, so the bound state stays stale. `ToggleExpansionCommand` probably has a can-execute check that depends on `FullRoot` or `CompactedRoot` being present. Without a CanExecuteChanged notification, the button keeps whatever enabled state it had before.

I could raise these notifications by hand in partial `OnRootChanged` hooks, but the toolkit's `NotifyPropertyChangedFor` and `NotifyCanExecuteChangedFor` attributes state the dependencies declaratively and keep them next to the properties. I still need to confirm that those three computed members actually derive from `Root`, and that the command's can-execute depends on the two roots. A test should set each property and assert that the dependent PropertyChanged and CanExecuteChanged events fire.